The editable grid misbehaves in several small ways. Clearing all rows can leave rows behind. A text cell sometimes shows its contents masked. An empty combo cell opens showing a stale selection, and leaving a combo with nothing chosen crashes. An untouched hour:minute cell stores its placeholder mask as data. Right-clicking a column other than the one holding the cursor shows that other column's menu, or none, and "modify" then writes into the wrong column. Each of these corrupts or blocks data entry, so the grid should handle them all correctly.

Most of these faults come from the code assuming things about the data and the grid that are not true. In DeleteAllRow the loop counts up and compares against dtDataTable.Rows.Count on every pass, while each pass calls fgGrid.Rows.Remove(1). If removing a grid row also shrinks the bound table, and that is probably what happens, the bound falls as i rises and only about half the rows go. I will run the loop from the starting count down to zero. That way the count is read once, and the body stays the same because it never uses i. The sibling grid's delete loop has the same problem and gets the same reversal.

The cell checks fail for a similar reason. A DataTable cell holds DBNull, not null, when it is empty. So the test `Rows[...][col]==null` never fires, and the combo never gets cleared for an empty cell. I will test whether ToString() is empty instead, which covers both DBNull and an empty string. To clear the combo I will set SelectedIndex to -1 rather than assigning Text. Assigning Text probably leaves the previous item selected when the combo is bound, while an index of -1 clearly selects nothing. That change creates the next edge case. On leave, `((DataRowView)cboList.SelectedItem).Row[0]` would throw when nothing is selected. I will guard the write so that the cell keeps its value when SelectedItem is null. PostModifyRow still runs with the old value, so subscribers are still told the cell was visited.

The shared text editor has two smaller problems. txtText is reused for every text column. If some other code path gives it a PasswordChar, probably for a password column, that mask carries over to the next column that uses it, so I reset it to '\0' every time it is prepared. The masked hour:minute box returns the literal "__:__" when left empty. I will store an empty string in that case so that an untouched cell stays empty instead of holding the mask.

The right-click flow has a real mismatch. On mouse up the code already hit-tests the clicked column and checks that it is greater than 0, but it then builds the menu from fgGrid.Col, which is the cursor column. miModify_Click also reads fgGrid.Col. I will use the hit-tested column for the menu and cLastCell.column in miModify_Click. cLastCell is probably set on mouse down, so it names the column that was pressed. I could have moved the cursor to the clicked cell instead, but that would change the current cell and probably disturb the row selection that GetSelectRow depends on, so I will keep the cursor where it is and only change which column's style is read. The sibling grid changes the same way.

A test should select two rows with the cursor in one column and then right-click a different column. It should assert that the menu pops up and that modify writes to every selected row in the clicked column. Further cases should cover an empty combo cell opening with SelectedIndex -1 and leaving it without an exception, and an untouched time cell saving as empty.